In WorkshopTests, the comment above OpenUpgrade describes two helpers at once. It says the upgrade screen opens from the main menu's workshop and also describes tapping a card of a deck there. Tap has no comment of its own. Each helper should carry a comment describing only what it does, so readers of the test file aren't misled.

OpenUpgrade sends "ShowUpgrade" to "MainMenuPanel" and then runs for 1.2 seconds. Its comment, however, also covers the tap on a card of the deck. That behaviour belongs to the static Tap helper below it. Tap finds the GameCard under UpgradePanel.Instance.deckAddControl whose cardName and containing deck both match, and it has no comment at all. Someone skimming the file could think OpenUpgrade also taps a card, or miss what Tap is for.

I'll cut OpenUpgrade's comment down to the part about opening the upgrade screen from the main menu's workshop. Then I'll move the tap description onto Tap, saying it taps a card of that deck in the upgrade screen's list. That matches where Tap looks for the card. This changes comments only, so no behaviour changes and no test is needed. It is enough that the file still compiles and the existing tests behave as before.